The wheel-zoom handler in the waveform view names a local variable exactly after its type, OxyWaveItemViewModel. That makes it hard to tell instance calls from type references when reading the code. A drag handler in the same file also computes a point relative to the rectangle that nothing uses. Clean up both so the view code reads clearly, without changing how zooming or dragging behaves. This is part of a wider naming tidy-up across the plot controls.

In MPlotView_PreviewMouseWheel the DataContext is cast to OxyWaveItemViewModel and stored in a local that has the same name as the type. Every later use, such as reading IsZoomResetToDefaultRatio and IsZoomOutBeyondCriticalValue and calling MainViewZoomLockedPointReload, then looks like a static access on the class. The compiler resolves the name to the local, so the code works, but readers are misled. I'm renaming the local to viewModel. That is a plain rename with no change to behavior. The cast is still an `as` with no null check, so a wrong DataContext would still throw on the first property read. I'm leaving that alone because this pass is only about naming.

In the rectangle drag handler, p2 is taken from e.GetPosition(rectangle), but the clamping logic works only from currentPoint, which is relative to the parent Canvas. Removing p2 drops a dead local, and the only call it made was a side-effect-free position lookup. I should check that no later line in that method reads p2 before I delete it. Other plot controls are getting matching renames in the same pass: the wheel-throttle constant, the spread variable, and the misspelled brush converter. None of them affect this file's logic. There is no new behavior to test, so a build plus a quick manual check of wheel zoom at the reset and critical states, and of frame dragging, is enough.